The black market in the shop doesn't work end to end. Opening it, picking a product, buying it and refreshing the stock has to behave like the rest of the shop: products show their names, job and cost, the buy confirmation names the right price, a bought slot is marked sold, and refreshing brings new stock. Add a regression test that covers that whole flow.

The market controllers still work on the old product and lookup types. They use MarketObjectBin.MarketProduct, getEssenceInfo, getItemInfo, getHeroInfo, and getter-style members like get_B(). The rest of the game seems to have moved to A.MarketProductInfo and accessors like getJobEssenceDB, getItem, getAccessoryDB and GetHeroData, so probably the black market fails to bind. I'm switching MarketProductSlotController, MarketPopupProductController and MarketPopupController over to the current types. Cost comes from FinalCost, and the purchase callback takes A.VLB. I'm keeping the existing confirm and toast flow rather than writing new purchase UI, because that flow already handles the case where the player can't afford it. The market controller and its refresh path probably need the same update, which still needs a look.

The test drives the "summoner" session. It opens the shop layer, selects the first product slot, and checks the popup. It then buys through MarketPopupController.buyProduct, confirms the message, and refreshes through MarketController.refreshMarket. It should pin down the slot labels ("Archer", a 900 cost, "Knight" as job name) and the confirmation text with cost formatted as "3,000". It should also check that SoldLayer is active after purchase and that a refreshed product shows "1,500". SoldLayer must be compared after normalising carriage returns, so the check doesn't depend on line endings.